Castle regions cannot be used at all today: copying a castle region, scoring it, building its reward, checking whether it is closed, and counting its tiles carrying a given trade resource all throw "not implemented". Any game that places or closes a city therefore crashes. Castles need to work like the other mergeable features. Joining two castles should carry cathedral counts over. A closed castle should score 2 points per tile plus 2 per pennant, and an open castle at the end of the game should score 1 of each. Resource counts should reflect the castle's tiles so trader scoring can rely on them.

Right now every override in CastleRegion throws NotImplementedException. That covers CreateRegionCopy, EvaluateRegionRewards, GetRegionScore, IsRegionClosed and GetNumberOfCastleResources, as well as CompilePotentielPointsOnBoard, CompilePointsOnBoard, IsOccupied, GetFreePositions, NumberOfOpenEdges and NumberTilesNeededToClose. Roads and fields are in the same state. So the cleanest fix is to put the shared geometry into MergeableRegion once. That means AddChildRegion, an open-sides scan, GetFreePositions, NumberOfOpenEdges, NumberTilesNeededToClose and IsOccupied. After that, each feature only has to supply its own scoring and bookkeeping.

For castles I drop the per-class overrides of IsOccupied, GetFreePositions, NumberOfOpenEdges and NumberTilesNeededToClose so the base versions apply. I also drop the two Compile methods. Removing them from all three subclasses only compiles if nothing still declares them abstract, so that base declaration needs a check. IsRegionClosed becomes "no open sides when checking the middle cell of each side", the same rule roads use. A castle reaches a neighbouring side through its middle cell, so the middle-cell mode is the right one.

The castle-specific state is NumberOfCathedral. CreateRegionCopy carries it onto a fresh, reset copy, and AddChildRegion adds the child's count to the root after the base merge. Without that, a cathedral placed in one half of a city would vanish once the halves join.

Scoring uses 2 per tile plus 2 per pennant when closed. At the end of the game, GetRegionScore switches to 1 for each. The flag it gets is aEndOfGame, not "is closed", so this leans on the callers passing true only when scoring leftovers. That deserves a look. GetNbTiles already exists.

For pennants and resources I count distinct tile keys whose meeple-slot section has the wanted type. Any part without a meeple slot is skipped, and each tile counts only once even if it contributes several parts. That way a pennant cannot be counted twice. Pennants look for CastleWithPennantAndShield. Resources go through TileData.ConvertTraderResourceToTileSectionFlag, which I probably need to confirm maps every ETradersResources value. The reward is tagged EScoreType.Castle.

Tests should cover these cases:
- a closed two-tile castle with one pennant scores 6, and the same castle open at end of game scores 3;
- merging two castle halves sums their cathedrals and leaves one root;
- a tile carrying two castle parts is counted once for pennants;
- IsRegionClosed flips from false to true when the last gap is filled;
- the resource count matches the tiles with that resource.